In the cloud toy assistant, the loop over child clouds names each single cloud `clouds`. The plural name reads as if it were a collection, which makes the collider and rain setup harder to follow. Rename it to singular, with no change in behaviour.

Once `hasAdded` is false and the transform has more than 20 children, the loop in `CloudToyAssistant` visits each child transform. It adds a `BoxCollider`, sets its size to 2 on each axis, instantiates `Rain` under the child and sets the rain trigger's first collider to `rainEnd`. The loop variable is one `Transform` per pass, but it is called `clouds`, so the code reads like an operation on a group. I am renaming it to `cloud` and changing every use inside the body: the `AddComponent` call, the `GetComponent` size assignment and the `Instantiate` parent argument.

This is purely a rename. The condition, the collider size and the rain setup all stay the same. I am not restructuring anything, such as keeping the result of `AddComponent` instead of calling `GetComponent` again. That would change more than the naming aims to. I am making similar naming cleanups in `LevelControler` and `CloudToyCloudScript` alongside this. A test would only need to confirm that clouds still get their colliders and rain children once the threshold is crossed.